The app cannot tell apart several states it needs to show. Worklist detail states are lumped together, a cow's identification method collapses into just tapped, scanned or voice, and sync statuses use generic values. Labels, notices and recorded identification should reflect the actual state or method.

Right now the worklist screens reuse DetailStatus.Pending for worklists whose details still need fetching and Downloading for loading. IdentificationType is set to Tap or Scan whether the user stepped through cows, picked one from the herd screen, searched by tag, read RFID or assigned an electronic tag. The status converter and the undo check map sync states onto Queued, Delivered, Synced, Failed and Updated. So I want finer-grained members in all three enums. For DetailStatus: Collecting, Incomplete and NeedsDownload. For IdentificationType: CowNumber, HerdScreen, TagNumber, RFID, ScanBarcode and SpokenNumber. For ChangeStatus: QueuedAwaitingVerification, Received, ReceivedSuccess, Processing, ReceivedError and DeleteAndEdit.

I add these rather than renaming existing members, so any stored or serialized values keep their meaning. I give the new members explicit numbers so they do not depend on declaration order; these numbers probably need to match what the server expects, which I still need to check. Each call site has to move to the new members: the converters, worklist loading and selection, the undo command, scan handling and cow navigation. Tests should cover the converter mappings, including default(ChangeStatus) still showing as received. They should also check that a worklist without details becomes NeedsDownload, that IsDownloading is true in the initial Incomplete state, and that the new numeric values stay fixed.